When an AllocateSelmelixRequest is parsed from XML, the device definition ("def") is looked up without the request's namespace prefix. The certificate request ("csr") uses the caller's prefix. Namespaced requests therefore lose or misread the device definition. Both elements should be read in the request's namespace.

The XML constructor of AllocateSelmelixRequest reads "csr" through GetStringFromElement with defaultPrefix and nsmgr. It reads "def" through GetSelmelixDeviceDefinitionFromElement with string.Empty as the prefix. The doc comment even states this asymmetry. When the caller's document binds the request namespace to a prefix, the def lookup searches the unprefixed name. It probably finds nothing, or it matches an element in the wrong namespace, while csr resolves correctly. The two children are siblings in the same request, so there is no reason for them to resolve differently.

The fix is to pass defaultPrefix for def as well and to rewrite the summary so it describes the aligned behaviour. I am not special-casing the empty prefix. If a caller already passes an empty defaultPrefix, the behaviour stays the same. A test should parse a request whose elements carry a non-empty prefix bound in nsmgr and assert that Device is populated from the prefixed def element. It should also keep a case with an empty prefix to confirm nothing regresses.